The smart-card manager hands back stale or wrong state after cards change. When it rebuilds itself, the reader the caller asked for is not selected. A card swapped in the same reader goes unnoticed. Resetting leaves card sessions open. A cached signer is reused for a different certificate, or after its session has closed. Asking a card with no certificates for its certificates throws, so callers have to guard against it.

The manager should always return the requested reader with the card that is actually present, and close sessions it drops. Signers should match the requested certificate, and a card without certificates should simply yield none.

Today `GetInstance(readerIndex)` builds a fresh `SmartCardManager` whenever `_scManager` is null or the index is -1, and returns it without selecting anything. Every recovery path sets `_scManager = null` and calls `GetInstance(-1)` so the rebuild cannot loop. The side effect is that a caller who asked for reader 2 and hit a removed card or a new reader gets back a manager with no reader selected. The comment on `GetSigner` then says a card must be chosen through `GetInstance` with a reader index, so that caller fails later.

The serial check is also hollow. It only runs when the index differs from `GetReaderIndex()`, and right after `SelectSmartCard` has stored the same serial, so it always matches. On the same reader the session is reused without ever reading the card's serial. Taking a card out and putting another in the same reader is therefore missed.

I want `GetInstance` to read the serial on every call. It should select a new reader only when the index changes, then compare the live serial with `GetSelectedSerialNumber()`. On the same reader a swapped card then yields a different serial and triggers a rebuild. The rebuild should keep the requested index. I could keep recursing with -1 and select afterwards, but that duplicates logic. Instead `Reset()` clears `_scManager` first, so the recursive `GetInstance(readerIndex)` lands in the construction branch. That branch builds the manager, selects the index when it is not -1, and returns without looping. A `SmartCardException` from that selection simply propagates, which seems right for a card that is really gone.

`Reset()` itself should close what it drops. It should call `Destroy()` on the existing instance before nulling it. I still need to confirm that `Destroy()` closes the card session and tolerates a card that no longer answers. The construction branch also calls `Reset()`, so an explicit `GetInstance(-1)` rescan closes the old session too. The other manager class gets the same treatment: `Reset` closes its sessions, and its `GetBasicSmartCard` throws `SmartCardException` when no terminal exists, so its recovery paths work the same way.

Signer caching has two holes. `GetSigner` matches only on the algorithm string, so a different `aCert` gets the old signer. I will remember the certificate the signer was built for and drop the signer when `aCert` differs. Whether `Equals` on `ECertificate` compares content or reference still needs a look. Reference equality would only cost an extra rebuild, not a wrong signer. Separately, `SelectSmartCard` closes `_baseSmartCard`'s session, but `Signer` still points at it. Clearing `Signer` there covers both reader switches and rebuilds.

In `SmartCardInfo`, `CertificateList` is created only on the first `AddCertificate`, so `GetCertificates()` throws for a card without certificates. Returning an empty array is simpler than making every caller guard. The console lister can then drop its `GetCertificate(0) == null` check, and the comment on `CertificateList` needs updating.

Tests should pin down several things:
- After a forced rebuild, `GetInstance(n)` returns a manager whose `GetReaderIndex()` is n.
- Swapping the card in the same reader triggers a rebuild.
- `Reset` closes the session.
- `GetSigner` with a second certificate returns a signer for that certificate.
- A signer obtained before a reader switch is not returned afterwards.
- `GetCertificates()` on a card with no certificates returns an empty array.